The betting patterns don't build together. Several patterns override `CanBetting` and `VerifyBett` with tuple element names that differ from the shared base declaration. The compiler rejects an override that renames tuple elements. The project should compile again so every pattern can be driven and tested the same way through the common base.

In this file, `CanBetting` returns `(BetsState bt, string msg)` and `VerifyBett` returns `(bool exit, bool betted)`. The abstract base declares `(sts, etc)` and `(completed, isReal)`, and most of the other patterns choose their own names, such as `doReset`, `newShoe` or `burned`. C# does not let an override change tuple element names (error CS8139), so every pattern whose names differ from the base fails. I could rename each override to `sts/etc` and `completed/isReal`. That would be misleading, though, because the second bool means something different in nearly every pattern. So I'm dropping the element names from the base and from all overrides.

After this, any caller that reads `.sts`, `.completed` or a pattern-specific name still needs a look. Those callers have to use positional deconstruction or `Item1`/`Item2`. A test should drive a pattern through the base interface, calling `CanBetting` and then `VerifyBett` for each hand with positional deconstruction. It should confirm that the calls compile and that the expected bet sequence comes out, with a null bet meaning no bet.